In FFTInit, the local that holds the angular step 2π/nx is named arg1. The name is unclear and says nothing about what the value is. It should be renamed to something that reads as the angular step, with the sine/cosine tables staying exactly the same, so the FFT setup is easier to follow.

FFTInit computes one angular step, 2π divided by nx, and stores it in a double called arg1. It then fills si with the sine of that step times l for l up to nx/2. It also fills co by mirroring si with quarter-period offsets: co at l + nx/4 gets the negated sine for the first quarter, and co at l − nx/4 gets the sine for the second quarter. The name arg1 hides that this is the base angular frequency. I want a short name that reads as an angular step, so I'm choosing ww, which matches the usual ω notation.

This is a pure rename of a local variable. Its scope is this one method, so nothing outside FFTInit has to change. The arithmetic, the loop bounds and the float casts all stay as they are. A test comparing si and co for a few values of nx before and after the rename should give bit-identical tables.